The hook class for Unity.Mathematics.math does not build. Its asint_uint and asint_uint2 events use hook delegate types that are never declared, and several abs and shuffle hooks in sibling files have the same gap. Mods therefore cannot subscribe to these methods at all. I want every hook event to have a properly typed delegate, with signatures that match the real math overloads, so that the assembly compiles and each hook detours exactly its own overload.

The asint_uint event attaches through HookEndpointManager.Add<hook_asint_uint>. The asint_uint2 event does the same through Add<hook_asint_uint2>. Each looks up math.asint with GetMethod and an exact Type array, either typeof(uint) or typeof(global::Unity.Mathematics.uint2). Neither hook_ type is declared next to its event, so the class cannot compile. The orig_ delegates that the hook signatures need are probably declared elsewhere in the partial class, and I still need to check that. Other files show the same gap for shuffle and abs: some lack both orig_ and hook_ declarations, others lack only the hook_ one. In one of them a plain using of Unity.Mathematics can resolve to the On.Unity.Mathematics namespace, so it has to be written with global::.

I plan to declare the delegates right above each event, in the existing style. hook_asint_uint returns int and takes orig_asint_uint orig plus uint x. hook_asint_uint2 returns global::Unity.Mathematics.int2 and takes its orig plus a uint2. Loosening the event type to Delegate is not an option, because HookEndpointManager matches the delegate's shape against the target method with orig placed first. The return types must follow the actual overloads: int for uint and int2 for uint2. Type names stay fully qualified with global::. A test should confirm that the project builds, that subscribing asint_uint detours asint(uint) but leaves asint(uint2) alone, and that removing the handler restores the original behaviour.